The command-table test for the P008 receiver checks the wrong thing. It pins column text such as frequency strings, "---" placeholders and the КЧ1/КЧ2 labels, and only for 16 commands, or 3 in check_37's case. The checks really build these tables for up to 32 commands. What matters is that every row has its own place in the parameter record where its check stores results. A table that outgrows its record, or two rows that share slots, would go unnoticed. The test should catch that for the largest command count instead of pinning display strings.

Today CommandTablesShowEachCommandsFrequency fills check_17 with 16 commands, check_37 with 3 and check_18 with 16. It then asserts display details: which frequency lands in Col_2, the "---" for a zero frequency, the ПА labels in check_37, and that check_18 ends with rows 16, 33 and 34 labelled КЧ1 and КЧ2. None of this says whether the rows fit the storage the checks write into. Each check addresses its slots by bNum. check_17 and check_37 use slots 2*bNum-1 and 2*bNum of records 16 and 36. check_18 uses 3*bNum-2 through 3*bNum of record 17, plus a variation slot at 102 + bNum. A table built for 32 commands reaches much higher bNums than the 16-command cases the test exercises.

So I'll replace the test with one that builds all three tables with CommandFreq and 32 commands, then compares them with the record sizes from AKA_KEDR_PRM_Param_and_Result. I look each record up by byNumberProv and take its CollectionParam.Count. For check_17 and check_37 the bound is 2 * max bNum <= count. Checking only the maximum is enough because the slot ranges grow with bNum.

check_18 needs more care. Because КЧ1 and КЧ2 sit at bNum 33 and 34, past the 32 commands, the maximum bNum is above the command count. Its triple of slots must stay below the variation area that starts at 103. So I assert 3 * max < 103 and 102 + max <= count for record 17. I also assert that bNums in check_18 are distinct, since duplicated numbers would make two rows overwrite each other's slots even when the bounds hold.

The sibling test projects get the same rethinking. P014's check_20 test moves to 32 + 4 rows against record 5, and other command-column tests are dropped or refocused. Whether records 16, 17 and 36 are already large enough for 32 commands still needs a look. If not, the record definitions probably have to grow along with this test. The test should fail whenever a check's largest table no longer fits its record, which the old string assertions could never show.